The generated On.HookEvents.Terraria hook classes for Projectile event args seem to declare some orig_/hook_ delegate types more than once, or declare constructor hooks where none belong. For ExplodeCrackedTilesEventArgs, this covers the EndInvoke original and the event-args constructor pair. Each hook class should end up with one unambiguous set of delegate types that still matches what its events use, so the hook assembly builds cleanly and mod authors can resolve hook names reliably.

In this file, ExplodeCrackedTilesEventArgs.OriginalMethodDelegate declares orig_BeginInvoke, orig_EndInvoke and orig_ctor, plus the Invoke-shaped delegates described by the parameter-order comment. One level up, at the event-args class itself, there is a separate orig_ctor that takes only the instance, and a hook_ctor that refers to Projectile.ExplodeCrackedTilesEventArgs.orig_ctor. The same pattern shows up in sibling files. There, classes such as ExplodeTilesEventArgs and its OriginalMethodDelegate become partial and drop their delegate declarations, while the events that use hook_ctor and hook_Invoke stay in place. So those delegate types are probably meant to come from a single other declaration, and the copies here are redundant or conflicting.

I am deleting orig_EndInvoke and the event-args-level orig_ctor/hook_ctor here. Renaming them or adding an alias would not help, because a second name for the same hook only makes subscriptions more confusing. I keep orig_BeginInvoke and the delegate's own orig_ctor, since nothing suggests they are duplicated. I still need to check that every remaining reference resolves: any event here or elsewhere that uses the removed event-args hook_ctor, and anything that expects an EndInvoke original. If some event still needs them, its declaration has to live in exactly one place. A test should confirm that the hook assembly compiles. It should also use reflection to check that each nested hook class exposes each orig_/hook_ name only once, and that subscribing to the remaining ctor and Invoke events on these types still binds.